The ranking screens have no test coverage. A player reaches them from the home room's ranking button and sees a running avatar contest and an ended couples' ranking. From there they can open a table, switch its tabs, read the rules and the prize list, go back, and open their own result for an ended ranking. That result screen claims the prize into their gifts and lets them share it to social media. Any of these steps could break silently today. They need an end-to-end test that walks the whole flow against the fake server and checks what appears on screen.

The test class already walks the notice, quest and help screens through a GameRun. It uses helpers such as Tap, Menu, ToFarm and OnScreen, and OnScreen counts dump lines that contain a given text. The ranking screens are not exercised at all. I want one test that reaches them the way a player does: open the home menu (button_144_0), tap the rankings button (button_094_0), let some frames pass, and assert the scene is "Ranking". Other tests will probably want the same entry point, so I'll make it a small ToRankings helper.

Rule and result texts are long, so they are probably stored with literal line breaks. In the dump those breaks appear as the two characters backslash-n. Matching a whole sentence like "期間中のスコアで順位が決まります。" would then fail wherever the renderer had wrapped it. I'll make OnScreen strip "\n" from each line before checking Contains. Replacing it with an empty string rather than a space seems right for Japanese text, where a wrap falls between characters with no space. Existing callers match short image paths or button names, which shouldn't contain that sequence, so they should be unaffected.

To get the couples' ranking to appear, the player has to be married. I'll call World.Marry with the seeded "たろう" before entering the screen. Once inside, the test should check that each ranking image appears exactly once and that the server saw a successful ranking.list call. It then opens the avatar contest table and expects the seeded "さくら" and score "45". Switching to tab_063_1 must trigger exactly one more successful ranking.ranking call. I'll count calls before and after instead of asserting an absolute number, because opening the table may already issue one or more. The first tab should still be on screen after the switch.

Next comes the rules dialog (button_210_0), closed with button_209_0, then the prize dialog (button_211_0) with "1位" and "30ダイヤ", and then back to the list via button_213_0. For the ended couples' ranking, button_204_0 opens the player's result. It should show "結果発表", a received-reward message, and "ダイヤ 10ダイヤ", which is the prize for ranks 2 and 3 in the fake data. It should also put a gift with the ranking's reward text into me.Gifts. That gift check confirms the claim really reached the server-side world and isn't only shown on screen.

Sharing goes through button_251_0 and then button_252. What the game logs should include an "SNS " line whose text mentions the couples' ranking prize. At the end, game.Errors must be empty, the same as in the other tests. Each OnScreen assertion uses exactly 1 so that a duplicated or leftover dialog would also be caught.